SetRenderQueue currently re-applies its sorting order and render queue on every frame, overwriting any value another script sets afterwards and doing redundant work each frame. It should apply these values only at defined points, such as when an object is spawned from the pool, not continuously.

Today the component runs every frame. The test covering that sets `root.sortingOrder` to 1 and the render queue on `root` and `grandchild` to 10, calls `EngineHost.RunFrame()`, and expects 50 and 3000 to be written back. Enforcing the values every frame means nothing else can ever change the queue on those renderers, and the component pays a per-frame cost walking the renderer hierarchy. I am dropping the per-frame work, probably by removing the update hook, and keeping the application points tied to lifecycle events, such as spawning from the pool.

The every-frame test now describes behaviour that is intentionally going away, so I remove it instead of inverting it. The pool-spawn test stays and still pins that a reused object gets its queue restored. I should check whether other tests or prefabs depend on the per-frame reset, and whether the component's enable or start path still applies the values once. A test could also confirm that after a frame a manually changed queue is left alone.